The KMB keyboard tests carry the same block of hot-key dialog steps twice: open the hot-key form, tick Ctrl, press F5, confirm, and trigger it from a key's context menu. One test also rebuilds the address arithmetic for reading a key's stored profile item by hand, when a helper already computes it but only hands back a serialized string. This is test-only cleanup. The two tests should read their intent directly, and a change to the dialog or to the device memory layout should need fixing in one place only. Test behaviour must stay the same.

Right now `KMBKey` works out a button index from `Key(sKey).eLedRgb_apLedIdxTable`. It then reads a `CDeviceKMB.TMain_ProfileItem` at `(iIndex + 1) * 0x10000 + 0x2000 + iButton * 0x100` and returns the `.item` serialized through `CStructDeal.serializeObjToStr`. That string is fine for equality checks against button-table entries. The profile-reset test, though, has to inspect the raw `data` bytes of key D, which a string doesn't expose. So that test computes `iKeyD` itself and repeats the whole address expression inline. If the layout offsets ever change, that second copy could easily be missed.

I'll split the helper. A new `KMBKeyItem(iIndex, sKey)` returns the `CMainDefine.TMain_ParameterItem` as the keyboard holds it, and `KMBKey` becomes a thin wrapper that serializes it. Existing callers of `KMBKey` get exactly the same string, because the read and the serialization are the same, just in two steps. The reset test can then assert `Assert.DoesNotContain(KMBKeyItem(i, "D").data, u => u != 0)` for profiles 1, 2 and 4 without knowing any offsets. I could have changed `KMBKey` to return the object and serialized at each call site, but it has many string-comparison uses. Keeping the string form as the common path leaves those untouched.

The second duplication is the hot-key assignment. Both the mixed-assignment test (key B) and the reset test (key D) register a `WhenShown<WF_HotKey>` callback. The callback clicks `checkBoxHotKey__Ctrl`, invokes the protected `OnKeyDown` on `textBoxHotKey__SingleKey` through reflection with `Keys.F5`, and presses `skinButton_OK`. After the callback is registered, `ClickKey(sKey, "toolStripMenuItem_NewForm")` opens the dialog. The order matters: the handler has to be registered before the menu click, or the modal form would block with nothing to drive it. An instance method `AssignCtrlF5(string sKey)` keeps that order in one place. It must be an instance method rather than static because `WhenShown`, `Click` and `ClickKey` are probably instance members of the test class. I'm naming it for the concrete combination rather than taking modifiers and key as parameters, since both callers want Ctrl+F5. A generic version would mean mapping modifier names to checkbox names for no present need.

One edge case is the reflection lookup with `ALL` binding flags on `typeof(Control)`. It stays identical, so it resolves to the same overload as before. Another is the reset test: the hot key must still be placed on profile index 1 after `ShowPage` and `SelectProfile`, before the file-dialog import and reset run. Swapping in the helper call at the same spot keeps that sequence. The later check that the keys of profiles 1, 2 and 4 are all zero reads through the same address formula as before, now with `iIndex` passed as `i`.

Nothing outside this test file needs to change. No production code is touched, and the helpers are private to the test class.

As for what the tests should pin down, the assertions themselves stay as they are. `HoverKey("B")` must still read "Ctrl+F5" after `AssignCtrlF5("B")`, which shows the helper really drives the dialog. The reset test must still find key D empty on profiles 1, 2 and 4 after the restore, which shows `KMBKeyItem` reads the same memory the inline expression did. If either assertion starts failing after the refactor, the extraction has changed behaviour. I'd run both tests once to confirm they still pass unchanged.